Plesk 9.x panels need migrating too, and a 9.x selection can name resellers as well as clients and domains. Today, reading the names of one kind from a selection is buried inside the quick-info setup. The new 9.x agent code needs the same reading for resellers, clients and domains without copying it.

Right now the selection parsing sits inline at the end of that method. It loads the selectedAccounts XML and loops over "//client/name" and "//domain/name", trimming each InnerText into the clients and domains ArrayLists. The 9.x quick-info parser needs exactly this for "reseller" as well. Copying the loop a third time, and again in another project, invites drift, for example forgetting the Trim. So I pull it into a public static SelectedNames(XmlDocument, string element) that builds the "//" + element + "/name" XPath and returns an ArrayList in document order. The existing method then just assigns clients and domains from it.

Assigning fresh lists, rather than adding to the ones it had, probably matches what happened before, but I still need to check whether clients or domains could be non-empty on entry. Whitespace trimming and document order have to stay the same. The 9.x tests should pin down that reseller, client and domain names in a mixed selection are each picked up.